The coupon types (Coupon, CouponEx, CouponFactory, CouponsEngine) are referenced under TelbeLia.Coupons in the price calculation and the utility code. Meanwhile the coupon file name is already read from TelbeLia.OrderingAddedFeatures.CouponsEngine. Coupon handling should come from a single namespace, TelbeLia.OrderingAddedFeatures, so that pricing, coupon loading and order export all use the same coupon types.

Both CalculatePrice overloads in TelbeLia.Objects take a TelbeLia.Coupons.Coupon. The public overload looks up the album price data and forwards to the detailed one. The coupon wrapper aliases Coupon to the same TelbeLia.Coupons type and calls TelbeLia.Coupons.CouponsEngine.LoadCoupons and GetCoupon. Yet it already takes CouponFileName from TelbeLia.OrderingAddedFeatures.CouponsEngine, so the code pulls from two coupon namespaces. The fix is to retarget every coupon reference to TelbeLia.OrderingAddedFeatures: both CalculatePrice signatures, the Coupon alias, LoadCoupons and GetCoupon, ActiveCoupon, m_OverrideCoupon, and the two places that build a CouponEx and call CouponFactory.GetItem.

I'm not adding adapters or conversions between the two namespaces, because the coupon values flow straight through into the calculation. One caller passes (TelbeLia.Coupons.Coupon)null explicitly. I'll pass a plain null there, which should still resolve, since no other CalculatePrice overload is probably competing at that position. I still need to search the project for any remaining TelbeLia.Coupons references. A test should check that a coupon loaded and validated through the wrapper reaches CalculatePrice and produces the same discount as before, and that a null coupon still gives the undiscounted price.